The document list screen no longer builds, and its document-type logic mixes up types. Several cases in the annulment-routine lookup share the same type label, so sale returns, wholesale sale returns, purchase returns, supplier consignment returns and consignment purchase returns cannot each reach their own annulment routine. Menu and option visibility checks compare against the same generic credit-note types twice. Each return or consignment document type should map to its own annulment routine and drive the right menu items, so that annulling a document runs the correct database function.

The method that picks the annulment function name is a switch over clsInfoComprasVentas.Tipos. Today NotaCreditoCXP appears as a label twice, once for fncAnularDevolConsignacion and once for fncAnularDevolucionCompras. NotaCreditoCXC also appears twice, for fncAnularDevolucionVenta and fncAnularDevolucionVentaMay. ComprasConsignacion appears twice, for fncAnularCompraConsignacion and fncAnularDevolCompraConsignacion. C# rejects duplicate case labels, so the file does not compile. Even if it did, the second routine in each pair could never be reached. The type labels were collapsed onto generic credit-note members, but these document kinds are distinct.

The fix is to give each case the specific member it means. ConsigProveedorDevolucion maps to fncAnularDevolConsignacion. DevolucionVentasMercaderia maps to fncAnularDevolucionVenta. DevolucionVentaMay maps to fncAnularDevolucionVentaMay. DevolucionComprasMercaderia maps to fncAnularDevolucionCompras. DevolCompraConsignacion maps to fncAnularDevolCompraConsignacion. The simpler alternative is to delete the duplicate cases so the switch compiles. I reject it because each of those database routines would become unreachable. A wholesale return, for instance, would quietly fall through to the default sales annulment, fncAnularVentas. Choosing on the Tipo grid text directly would duplicate the conversion clsUtilFacElectronica.FacturaElectronicaTipos already does, so I keep the enum-based switch.

The same collapse shows up elsewhere in the file. In the electronic-invoice branch, the switch on the row's Tipo sets iTipoDocumento to 3 for a sale return. It is followed by another NotaCreditoCXC case, so that first label becomes DevolucionVentasMercaderia. The two places that show barSaldosConsignaciones after a supplier is picked test Condicional or NotaCreditoCXP. NotaCreditoCXP is too broad, because a plain purchase credit note has no consignment balances, so both become ConsigProveedorDevolucion. mnuCambiarCentroCosto checks NotaCreditoCXC twice. It really means retail and wholesale sale returns, DevolucionVentasMercaderia and DevolucionVentaMay, alongside Ventas and VentasMayoristas. mnuFacturaElectronica becomes visible for DevolucionVentasMercaderia when electronic invoicing is on, and for Ventas.

One edge case matters most. The lookup's default branch returns fncAnularVentas. Any type I leave out, or map to the wrong member, does not fail. It silently runs the sales annulment against a return or consignment record. So every label has to match the type the list was opened with. I also need to check that FacturaElectronicaTipos actually yields DevolucionVentasMercaderia for sale-return rows. If it returns some other member, iTipoDocumento stays 0 and the credit-note path is skipped. The remaining NotaCreditoCXC and NotaCreditoCXPMayo cases keep their own meanings, and I leave them alone.

Other forms use the same enum and show the same kind of collapse. Those are the data-entry screens that toggle the reference field, the entry date, and the due-date and numbering settings per type. They use names such as DevolucionCompra, DevolucionVenta, ConsignacionSalida and ConsignacionDev. I need to confirm how each of those relates to the members used here. They need to be consistent, so the list screen and the entry screen agree on what a "sale return" is. The enum definition itself probably needs a look too, to make sure every member referenced here exists and has a distinct value.

A test should pin the lookup down. For each of the five types, the returned function name should be exactly the expected routine. A type not listed should still fall back to fncAnularVentas. Around the grid, the tests should confirm three things. A DevolucionVentasMercaderia row yields iTipoDocumento 3. The cost-centre menu appears for both return kinds but not when _EsCambioPrecios is set. The consignment balances item appears for Condicional and ConsigProveedorDevolucion but not for an ordinary purchase credit note.